The tower quest select screen no longer builds: every place that reads the tower manager's state uses member names the manager does not expose under those names. This covers the lose-count limit, the all-clear message, the current lose count, the floor of the last battle and the floor to challenge next. The screen should read the manager under its current member names and keep its behaviour exactly as it is. That means the same panel choice after a battle, the same all-clear handling and the same lose marks. The game cannot run until the project compiles again.

TowerQuestSelect reads five pieces of tower state from towerMgr. In setup it reads maxLoseCount into numLoseMax and takes allClearString for labelAllClearText. It passes loseCount to ShowChallengeQuestLoseCount. It compares baseQuestFloor and nextQuestFloor to decide which floor to select, which panel (Past or Challenge) to show, and whether isAllClear is set. The manager now provides this state as nAll, strAllClear, nCurrent, lastBattleFloor and challengeFloor, so each of these reads fails to compile. Several other screens are being aligned with renamed members in the same way, so this is part of a wider pass rather than a change of design.

I plan to rename the accesses in place: maxLoseCount becomes nAll, allClearString becomes strAllClear, loseCount becomes nCurrent, baseQuestFloor becomes lastBattleFloor, and nextQuestFloor becomes challengeFloor. I could instead add properties to the manager under the old names and leave this file alone. That would leave two names for the same state, and the next reader would have to work out which one is real. Renaming in the caller keeps a single vocabulary. I also prefer not to touch the manager while fixing a caller.

The main risk is meaning, not syntax. nAll and nCurrent are unclear names, and I need to confirm in the manager that nAll is the maximum number of losses allowed and not some other total. I also need to confirm that nCurrent is the current lose count. The lose marks are drawn from both values, so a wrong mapping would show a wrong number of marks without any error. Similarly, lastBattleFloor should be the floor the player just fought or last visited, and challengeFloor the floor offered next. challengeFloor should use zero or less to mean the whole tower is cleared.

The comparisons must stay exactly as they are. In the refresh path, a next floor of zero or less counts as all clear, falls back to the base floor, and sets isAllClear. In the initial selection, the base-floor branch uses greater than zero, while the all-clear checks there use exactly zero. The winInfo/loseInfo branch sends a plain visit to the Past panel and keeps the challenge button for a rank-up with no next floor. The start-effect path swaps in the base floor only when it is non-zero. The panel-switch path selects the next floor only when it is non-zero. If the manager ever returns a negative challengeFloor, the == 0 and <= 0 checks still disagree just as before, and I am keeping that unchanged.

I also need to confirm that allClearString was a plain string, so that the null check and StrTable.convTag call still fit. A sweep for any other callers of the old names elsewhere in the project is probably worthwhile, although the build will catch those as well.

A test should first pin down that the project compiles. Then it should walk through the tower flows against known manager state. A plain visit with a base floor should open the Past panel. A return after a loss should show the challenge panel, keep the base floor while the start effect is pending, and draw the right number of lose marks. A challengeFloor of zero should select the base floor and show the all-clear text. A rank-up with no next floor should still open the challenge button. Finally, moving from Past to Challenge with a non-zero next floor should select that floor.